Keyword search over records is slower than it needs to be. For every value of every record it looks up the field's database type a second time, after the data layer has already decoded that value by the same type. Searching should give the same matches without that repeated per-value work.

In addIndexes, each entry of item.Data is tested two ways: the value must be a string, and DAL.Field.getDbtype(kv.Key) must return DbType.String, before Contains(keyword) runs. The values come from the data layer's fromDbValue, which decodes each column according to that same DbType. So a string value probably already means a string-typed field, and the getDbtype call in the loop only repeats work, once per field per record. I'll drop that check and keep only the `kv.Value is string` test. I'll also update the summary comment to say that "text fields" now means values that are strings. Callers see no difference.

On the data-layer side, getDbtype is also called once per field for every row. I'll compute the types once per templet with fields.ConvertAll and index them in the loop. One edge case needs a look: whether fromDbValue can ever return a string for a field whose type is not String. If it can, such fields would now be searched too. A test should check that a keyword matches string values, skips non-string values, and that a null keyword still indexes every record.